The power-up tests check that the magnet and attack power-ups switch on: the absorb timer, the pet child object, the bullet controller and the HUD icon. They never check that each power-up's visible effect object exists in the scene. Add that check, so a power-up that works but shows nothing makes the test fail.

Right now, when the magnet power-up fires, the test checks that propsAbsorbStarsTime_f is 11, that child_tiantian is found under Body, and that the item icon sprite appears in game.Show(). When the attack power-up fires, it checks that propsState is Attack, that PlayerControl.Pc.m_bulletControl is non-null, and that the shitou icon shows. None of this covers the effect objects the player actually sees. I think those are named "citie" for the magnet and "jiqiang" for the gun, but I still need to confirm those names in the spawning code.

I'll add a GameObject.Find non-null assert for each, at the same time points the test already reaches, 133f for the attack case. I'm using a global find rather than searching under Body because I'm not sure where these effects get parented. One risk: a global find would also match a leftover object with the same name. It's probably worth checking that the object is gone once the power-up expires, but I'm leaving that out for now.